The Tutorial test scene never reuses a talking head canvas, so a bug with a second talking head on the same canvas would go unseen. Add a closing talking-head stage with "Well done!" after the follower stage, so tests can check it shows and the tutorial still ends.

Today the Tutorial scene builder sets up one stage of each kind on the controller, in the order head, congratulation, wait, activate, finger, follower. The talking head canvas is used once. Whatever happens to that canvas after the head stage closes is never exercised. For example, state left behind on the canvas, or a second close on the same object, would go unnoticed. The tests already check that camera control comes back when the talking head ends, so the gap is a reused canvas.

I'll create one more LT_TalkingHead stage on talkingHead.gameObject. I'll set its m_Message to "Well done!" so it can be told apart from the first message, and append it to the end of Stages. Reusing the existing canvas, not building a second one, is the whole point. The stage has to come last so the rest of the run stays unchanged.

The test then changes in three ways:
- After the follower click, it should see "Well done!" in TalkingHeadText.
- It taps to close the last head.
- It only then expects the controller to be gone.

The header comment on the Tutorial scene also needs updating.